An ArcArea gauge whose angles span 180 degrees or less draws wrong. The first arc always takes the long way around, so the filled region bulges the wrong way and covers most of the circle. Small spans should fill only the area between their angles. Both the WinForms-style ArcArea and the WPF arc show this.

Right now the ArcArea constructor sets arc1.IsLargeArc to true once and never changes it. The comment says the first arc goes the long way clockwise. That only holds when EndAngle minus StartAngle, taken clockwise, is more than 180 degrees. For shorter spans the segment between the same two points still takes the large route, so the enclosed area is the complement of what was asked for. The flag depends on the angles, so it belongs where arc1.Point and arc1.Size are recomputed, not in the constructor.

In that layout code I compute ((EndAngle - StartAngle) % 360 + 360) % 360 > 180. The double modulo keeps negative differences and wraps past 360 in the 0–360 range. Exactly 180 counts as small. I fix the constructor comment to match. The WPF version needs the same expression in place of its hard-coded IsLargeArc = true. Tests should cover spans of 90, 180, 270, negative spans, and spans over 360.